On Mono, clicking a row header in the question grid does nothing. The question under it is not displayed, even though the same click works on .NET. Users on Mono need row header clicks to show that row's question, just as they do on Windows.

The grid's RowHeaderMouseClick is wired to dataGridView1_RowHeaderMouseClick_1, and that handler calls MondaiDisp with the row's ID cell. On Mono, a click on the row header raises MouseClick but never RowHeaderMouseClick, so the handler never runs. I'll add a MouseClick handler that hit-tests the point. When the hit type is RowHeader, it forwards to the existing handler with a DataGridViewCellMouseEventArgs built from column -1, the hit row, and the original mouse args. The forward is gated on Type.GetType("Mono.Runtime"), because on .NET both events fire and the question would otherwise be displayed twice. The designer also needs the MouseClick subscription.

Mono's header click selects the row but leaves the current row where it was. So the delete paths that used CurrentRow.Index now delete the bound DataRowView of the selected row instead. The test should raise OnMouseClick at the centre of the header rectangle. It should also check that deleting with the current cell on another row removes the selected row.